The file-list screens that read the user's selection in blocks name the buffer for each block inconsistently and misleadingly (`selectedFile`, `s`, `p`). Each block probably holds several file ids, not one file. The same buffer should carry one clear, accurate name everywhere, with no change in behaviour.

Here, `OnDataBinding` calls `SourceControl.SelectedFilesReadInit()`, clears `dsFileList`, and then loops on `SelectedFilesReadBlock(ref selectedFile)`. Each pass hands the string to `sp_scGetQuickDeployFiles` as `@FileList`. The parameter name and the block-wise reading suggest that each value is a list of file ids, probably delimited, not a single selected file. So `selectedFile` misleads anyone who reads the loop. Sibling screens that run the same loop against `sp_scGetFileList` use `s` and `p` for the same buffer, which tells the reader nothing.

I rename the local to `fileIdList` in each of these loops so the same concept reads the same way everywhere. I don't change `SelectedFilesReadBlock` or the stored-procedure parameter names, because those are shared contracts. This is purely a local rename. The stored procedure, the `@UserId`, `@RelativePath` and `@Condition` arguments, and the `_HasCondition` branch all stay the same. No new test is needed beyond confirming that each block still produces one call and that the rows still accumulate in `dsFileList`.